In the voice navigation and ordinal selection handlers, the parsed command string goes through a redundant local copy and an explicit object cast before it reaches the event mediator. This is noise that hides intent. Both handlers should pass the parsed value straight to the event trigger, and the events they fire should stay the same as today.

Right now each handler parses the query string from the URI argument into strAction or strOrdinalNumber and logs it. It then assigns that value to a local named data and calls EventMediator.TriggerEvent with (object)data. The copy adds nothing. The cast is probably unneeded too, since a string converts to object implicitly, assuming TriggerEvent's payload parameter is object. I still need to check that no overload of TriggerEvent takes a string payload. Such an overload would win over the object one, and the event would then be routed differently.

I am simplifying both call sites to pass the parsed string directly. I'm not adding any helper: there are only two sites and each is a single line. The event IDs IOT_VOICE_NAVIGATION and IOT_VOICE_SELECTION stay as they are, and so does the Unknown return value. A test should check two things. First, a NavCommand or OrdinalNumber in the URI reaches the subscriber as the same string. Second, the handler still returns MessagePortEventType.Unknown.